Several chat events and perks bring on zombie waves by name. Among them are the dogs, more zombies, way more zombies, the dongers and the boss-bringing perks. The game scene's wave list, however, holds only the auto waves Wave0 to Wave5 and the per-round boss waves. When one of these events fires, it finds no wave under the name it asks for, so nothing spawns. Every named wave that events and perks rely on should exist in the wave list, so that these commands work in play.

The scene's wave array is built today from the Wave0–Wave5 entries plus Bosses.Waves(6). Those are the waves the game runs through on its own. The event configs now list commands such as COMMAND_DOGS, COMMAND_MOREZOMBIES, COMMAND_WAYMOREZOMBIES and COMMAND_DONGERS. These events, and perks like the boss burning phoenix, probably look a wave up by its name. None of those names exist in the array, so the lookup comes back empty.

I'll keep these waves out of the hand-written auto list and append them afterwards. That leaves the auto sequence's order and count as they are. I'll put them in their own Named() method and concatenate it after the boss waves. The regular waves are Runners, SmallDogs, Dogs, MoreZombies and WayMoreZombies. I'll build them with the existing Wave helper and a cooldown of 0, since they are injected on demand rather than sequenced. The dogs are runners because those are the fastest zombies. For the boss waves (Donger, Rhino, Dinosaur, FlyingBoss) I'll add a Bosses.Named(name, type) helper beside Bosses.Waves. It reuses the existing Action(type) boss action over every spawn point, so the boss wiring stays in one place.

One thing to settle: whatever drives the auto waves must not wander into these appended entries. That probably means it stops at the boss rounds or skips waves by name, and it still needs a look. Each name an event or perk asks for has to match exactly, and "Donger" is singular while the event is Dongers, so the event side needs checking. A test should pin down three things. Each named wave resolves by name. The auto list still begins Wave0 through Wave5 with the boss waves after them. Each boss entry carries the intended ZombieType.